The settings view model exposes its Updates card through a stopgap interface whose own documentation says it should be replaced by the real update-notifications view model once that type compiles. That type now exists. The property should carry the concrete type, and the temporary interface should be retired.

Right now `UpdateNotifications` is typed as the nested `IPersistedUpdateState`, an interface with a single `ApplyPersistedUpdateState(UpdateCheckSettings)` method. Its doc comment says outright that it is a placeholder until `UpdateNotificationsViewModel` compiles. That is now the case, so I retype the property to `UpdateNotificationsViewModel?`, delete the nested interface, and shorten the summary to say the shell hands in its own card. I could keep the interface and have the view model implement it. But nothing else is meant to use it, and the comment promised it would go away. Keeping it would only add indirection, and bindings in the Updates page probably want the concrete members anyway.

Call sites in this class that invoke `ApplyPersistedUpdateState` still compile, as long as `UpdateNotificationsViewModel` has a public method with that signature. I need to confirm that. I also need to search the project for any other class that implements `SettingsWindowViewModel.IPersistedUpdateState`, and for wherever the shell assigns the property, since those places have to change with this. The property stays nullable and settable, so the null checks before the call still apply. A test should assign a real `UpdateNotificationsViewModel` and check that loading settings pushes the persisted update-check state into it. It should also check that a null card is tolerated.